When the player leaves the gacha screen with the back key and opens it again from the title, the screen comes back broken in a few ways. If the buttons were mid-bob when the player left, they now bob around the wrong height. The rare cut-in's masks no longer slide into place. A draw left half-finished can also leak into the next one: a normal item may still play the rare cut-in, or a capsule button may act as if a five draw were still running. Reopening the screen should behave exactly like a fresh draw.

The gacha screen is hidden rather than destroyed when the player backs out, so reopening it runs `ResetScene` on the same object. Right now `ResetScene` reads each button's current `localPosition.y` into `gachaBtnInitPosY` and uses it as the rest height for the bob tween. It also reads each mask's current y into `cutinMaskMovePosY` before moving the masks off to 240 and -240. On the first run those readings are the laid-out values. On a later run the buttons may be partway through a bob and the masks already sit at ±240. The rest height drifts, and the cut-in then "slides" the masks to ±240, which puts them off screen.

I only want to capture these values on the first reset. A null `gachaBtnInitPosY` shows that no reset has run yet, so I use it as the marker and skip both captures after that. The rest of the reset still runs every time: stopping the iTween, snapping each button back to its stored height, and pushing the masks off. I could capture the values in a start-up hook instead, but `ResetScene` is where they are gathered today. Keeping it there with a first-time guard changes the least.

The leaking flags are a separate problem. `isFive` and `isRareDecision` seem to be set while a draw is decided and cleared only when it completes normally. If the player leaves mid-draw, stale values carry over. One draw path already clears `isFive` but not `isRareDecision`; the other clears neither. I'll clear both at the start of each path, just before `DecisionGachaItem`, so every draw starts from a clean state however the last one ended.

The test has three parts. First it leaves the screen mid-bob, returns, and checks that the button's highest point is back at its rest height of 0. Next it seeds a rare single draw and checks that a mask reaches 0. It leaves mid-draw, then checks that a seeded normal draw does not go into `StateRareGachaProduction`. Last it leaves a five draw mid-way, returns, and checks that drawing from a capsule's own button goes to `StateShoot`. The test also checks that the reopened screen is the same instance and sits in `StatePushWait`.